In AuthorisationController, the injected IPlayerService is stored in a field called userService, and the constructor parameter has the same name. That name does not match the type and makes the code harder to read. The naming should match the player service it holds, with no change in behaviour.

AuthorisationController gets an IPlayerService through the injected MonoConstructor and keeps it in a private field named userService. The parameter has the same name. The guard that checks IsPlayerActive reads this.userService, and it also requires sceneControl.Loader.State to be Idle before it queues the main menu and mission selection scenes for unloading. The name is a leftover that suggests a "user" concept, while the type is a player service. Anyone reading the guard has to work out that userService means the player. I'm renaming both the field and the parameter to playerService.

This is a rename only. The IsPlayerActive check, the idle-loader condition and the unload calls stay exactly as they are. The field is private and only the constructor and the guard use it, so nothing outside the class should need to change. Injection probably resolves by type rather than parameter name, but I still need to check how the container binds it to be sure. A test should confirm that with no active player and an idle loader, both scenes are still queued for unloading.